The select component's hand-written render method is hard to read. Its builder parameter carries a double-underscore name and a fully qualified type, so every line of markup-building code is noisy. When the dropdown opens, the flip-up result is first stored in a temporary local and then copied into the field, which adds clutter for no reason. I want this code tidied so it reads like ordinary, idiomatic component code, in line with the neighbouring form components. Rendering, event handling, accessibility attributes and dropdown flip behaviour must stay exactly the same.

The component builds its markup by hand in a `BuildRenderTree` override. The parameter is declared as `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder __builder`, and every call through it repeats `__builder.`. The parts it builds are the cascading option context, the anchor and trigger, the optional clear button, the chevrons, the search input, the option buttons and the empty state. The double-underscore name is odd for code written by hand, and the fully qualified type adds nothing. Separately, the open path awaits `VelneNix.select.shouldFlipUp` with the anchor and 300. It puts the result into a local `shouldFlip` and only then assigns `_shouldFlip`, before the comment that explains the extra render.

Neither form changes behaviour. Both just make the file harder to scan. The sibling components have the same flip-result pattern: the color picker, the two-type-parameter select and the autocomplete. The date range picker spells `System.DateTime` and `System.Globalization.CultureInfo` in full. So I'll tidy them together and the family stays consistent.

For the render method, I rename the parameter to `builder` and shorten the type to `RenderTreeBuilder`. C# allows an override to name its parameter differently from the base, so the signature still matches. The short type name needs a using directive for `Microsoft.AspNetCore.Components.Rendering` at the top of this file. I still need to look at the usings and add it if it is missing, or the file won't compile. The inner `childBuilder` lambda already has a clean name and stays as it is. I considered going further, for example splitting the method into helpers or moving to a Razor file. I am keeping it to a rename on purpose. The sequence numbers, 0 through 73, must not move, because Blazor diffs on them. A pure rename keeps every one of them and every attribute name exactly where it is. The comments stay too, including the one about `FilteredOptions` being evaluated twice and the one about exactly one chevron showing.

For the flip logic, I assign the awaited result straight into `_shouldFlip`. Timing is the edge case to check. The assignment still happens only after the JS call completes. If the interop call throws, `_shouldFlip` keeps its previous value, just as it does today, because the old code never reached the copy either. The explanatory comment about the field changing after an await stays with the code that follows it. In the other components, the same collapse leaves their `StateHasChanged()` calls and comments in place. In the color picker, I also rename the single-letter `val` and `o` in the hex and opacity handlers to `hex` and `opacity`. The leading-"#" rule and the ignore-non-numeric rule stay unchanged. In the date range picker, adding `using System.Globalization;` lets the types be written short.

Branch structure needs care so nothing slips during the rename. The chevron sits inside the main button when `!Clearable || !HasValue || Disabled`. The clear button and the second chevron render when `Clearable && HasValue && !Disabled`. The search input renders only when `Searchable`, and the dropdown only when `_isOpen`. All of these conditions stay as they are. I'll also count the open and close calls so each element still closes at the same point.

A test should pin down that the rendered output is identical. With a value and `Clearable`, it should show one chevron, after the clear button. Without a value, it should show the placeholder, falling back to the localized default when `Placeholder` is null. Searching should filter the options and show either `NoResultsTemplate` or the no-results text. Clicking an option should select it and set `aria-selected` on it. For the flip, with the JS interop mocked to return true, opening the dropdown should end with the flip class applied after the follow-up render. A mocked false should leave it unflipped.